During the officer's special action, the actor's stepwise move toward the target offset lags by two steps. Midway it sits at 9/20 of the path instead of 11/20 and probably never reaches the full offset. The move should track the countdown and end on target.

Each tick, the position setter puts the actor at initialPos plus reference scaled by (cntMax − 1 − cnt)/cntMax, and then cnt is decremented. The comment ties cnt 10 to 9/20 of the way, so cntMax is 20 here. If cnt counts down from cntMax to 1, which I still need to confirm where it is initialised, the current factor starts at −1/cntMax. That means the first frame nudges the actor backwards. The last tick, at cnt 1, lands at (cntMax − 2)/cntMax, short of the full offset. The fix is to shift the numerator by two, to cntMax + 1 − cnt. The first tick then gives 1/cntMax and cnt 1 gives exactly cntMax/cntMax, the full reference.

I'll keep the same formula shape and change both the x and y terms identically, so the path stays a straight line along reference. I'll also update the comment so it reads 11/20 at cnt 10. Changing the start value of cnt instead would probably also affect whatever checks cnt to decide the action is finished, so I'll leave the counter alone. A test should check that the actor ends exactly at initialPos plus reference on the final tick. It should also check that the first tick moves it forward, never behind initialPos.